For providers that are not a vectorial sum, the value reported for a window is the sum of its power samples rather than their mean. That makes the reported power grow with the number of samples in the window. It should be the average power over the window, so readings stay comparable no matter how many samples land in it.

Right now, when `_provider.SignalType` lacks the `PWSignalType.VectorialSum` flag, the code builds `actualPowerValues` from the window's samples. It then adds each item into `value` and stops there. The comment above the block even says the result is the sum, not the mean. So anything downstream that reads `value` sees a number that scales with the window's sample count instead of a power level. The vectorial-sum path is a separate branch, and I'm leaving it as it is.

The simplest fix is to keep the accumulation loop and then divide by `actualPowerValues.Count`. I'm guarding that division with a count check, because an unlisted mode leaves the list empty. In that case `value` should stay 0 rather than become NaN from 0/0. I'll update the comment to say "mean." Tests should check that a window with several samples reports their average, and that an unlisted mode still yields 0. Callers that were probably compensating for the summed value need a look.